On the Jumpsuits screen, after choosing the Leotard, one of the six Leg Style buttons (Hip Cut through Flounced) cannot be picked, so that cut can never be drafted. Each of the six buttons should be available and should record its own number when chosen.

In LeotardLegCutStyles, ThighCut and ThreeQuarterCut both carry the value 4, and no member has the value 2, even though the buttons are tagged 1 to 6 (Hip Cut 1, High Hip Cut 2, High Cut 3, Thigh Cut 4, Little Boy 5, Flounced 6). EnableLeotardLegStyle probably works through the enum's names, one button per name. If so, button 4 is handled twice and the High Hip Cut button, tag 2, is never enabled. Setting ThreeQuarterCut to 2 gives each tag exactly one member. I am keeping the member names, which do not match the button captions, and adding a comment that maps the tags to the captions. Renaming the members would spread the change further. CalfCut and AnkleCut must keep 5 and 6 so that the Skirted Leotard still greys those buttons.

The test opens Jumpsuits from the welcome screen and selects Leotard. It then checks that each optLeotardLegCut1 to 6 is enabled, clicks each one, and asserts that udtStyle.LeotardLegStyle equals that button's number. Any other code that compares against ThreeQuarterCut expecting 4 still needs a look.